Stripping namespaces from an XML document currently loses data. Any element that has child elements comes back without its own attributes and without any text, comments or other non-element content mixed among its children. Leaf elements keep attributes that still carry namespaced names and namespace declarations, so namespaces are not fully removed. The output should keep every attribute and every node, with all namespaces gone.

Right now `RemoveAllNamespaces` has two branches. A childless element gets a new local-name element, its `Value`, and its attributes copied as they are. That means prefixed attributes like `xsi:type` keep their namespace, and `xmlns` declarations come along too. An element with children is rebuilt from `Elements()` alone, so its attributes and any mixed text, comments or CDATA between the children are thrown away. That drop is written down in the existing comment, but it is exactly the data loss described above.

I'll handle attributes the same way in both branches. I filter out `IsNamespaceDeclaration` and create a new `XAttribute` from the local name and value. In the branch with children I iterate `Nodes()` rather than `Elements()`: child `XElement`s recurse, and every other node is passed through so LINQ to XML copies it. One edge case is two attributes with different namespaces but the same local name. They would now collide and throw on duplicate attribute names, and I'm not resolving that here. Tests should pin down that parent attributes survive, that mixed text and comments survive in order, that prefixed attributes come out unprefixed, and that no `xmlns` remains. The new `Where` calls need `System.Linq`, which the existing `Select` already probably imports.